The Blazor test host can't yet exercise the client state service the way a front end uses it. Once the client state picks the active hotel and the user's permissions, those should go out as HotelId and Permissions headers on every later request, whichever module proxy sends it. Today each resolve probably gets a fresh API client, so that state is lost between calls. Tests also have no one-line way to register all module proxies as a front end does. Both are needed to cover the client state tests for job 23.

Right now BlazorHost registers IPMSApiClient with AddHttpClient<IPMSApiClient, PMSApiClient>, pointing it at the fixture's BaseAddress. A typed client registered that way is transient, so the client state service, each module proxy and the test itself each get their own PMSApiClient. Anything the client state sets on its instance, such as the active hotel or permissions, is probably invisible to the instance a proxy then uses. As a result, a test can't check that BackOffice.LastRequest carries the HotelId and Permissions headers after TrySetClientStateData.

I'll register IPMSApiClient as scoped instead, built by hand around a new HttpClient with the same BaseAddress. Within one test context that gives a single shared client, in effect one user, which matches how a front end holds the state. I'm not keeping the AddHttpClient factory with a different lifetime, because its typed-client activation is what makes it transient in the first place. Building the client directly is simpler and shows the intent; a short comment will record why. The HttpClient lives as long as the scope, which is fine for a test. The other registrations stay as they are.

The tests also need every module's proxies. I'll add a protected AddModules helper that chains AddAccountingProxies, AddAddressProxies, AddAdministrationProxies, AddMasterDataProxies, AddPricingSystemProxies and AddReservationProxies, which needs their usings. It stays opt-in so existing tests don't change. The new tests should pin down several things: that the user name and id load; that a single hotel is activated without showing the selector; that the permission bits decode correctly; that the headers reach the backend on a later request through the shared client; and that the selector does show when there are several hotels and none is stored.